The joiner repository still checks the SHV model through `ComponentModel.Busduct`. Other repositories and services refer to the same model under other names, such as `Shv`, `ShvBusduct`, `BasEco`, `E1_D6` and `SH`. The enum's model names are being settled on EBD, SST and SHV. This file should use the SHV name in every place it branches on the model, so that its checks line up with the rest of the routing code and the build stays consistent.

Right now this file compares against `ComponentModel.Busduct` in four places. Construction uses it to decide whether a joiner becomes an SHV entity with width, size and arm lengths, or is treated as EBD/SST. The shape mapping uses it so that `Elbow` resolves to `ShvLShape` rather than `EbdSstTurnJoiner`, and `ReverseElbow` resolves to `ShvUShape` rather than `TurnJoiner`. `ApplyFixedLengthForShvJoinerIfNeeded` uses it as its early-return guard. Other files that change together with this one (the unit, duct, stretch-routing and TF-joiner code, the JSON store, the spec repository and the coordination service) all reach for `ComponentModel.SHV`. `Busduct` is one of several spellings for the same model. Once the enum settles on EBD/SST/SHV, this comparison would probably no longer compile, or it would quietly test the wrong value.

I am renaming the comparisons one for one, with no change in logic. I am not adding a helper such as an `IsShv` extension, because the unit, duct, stretch-routing and coordination code use the plain equality check and I want this one to match. The comment above construction also says "Busduct", so I am updating it to read "SHV". The branch bodies themselves stay as they are. That includes `BusductDimensionReader`, the Japanese error text and the EBD/SST fallback. Whatever spellings remain in the project still need a search. A test should pin down three things. An SHV elbow must still map to `ShvLShape` and a reverse elbow to `ShvUShape`, while EBD and SST map to the turn-joiner shapes. SHV construction must still require the width parameter.